The world map's plunder/march rows on the HUD break when two marches report the same start time. Only the first gets a row, and looking up a row for the second line returns the first line's row. That row shows the other march's state. Each march line from the server should have its own row, found by that line. Removing a row by start time should still work and should leave the grid repositioned.

Today `WorldHUD` keeps its rows in a dictionary keyed by `line.startTime`. `addPlunderItem` returns early when that key already exists, so a second `PlunderLine` with an equal start time never gets a row. `getPlunderTimeItem` also looks up by start time, so for such a line it hands back the other line's `PlunderTimeItem`. The start time is simply not a unique identity for a march. I'll key the dictionary on the `PlunderLine` itself, which the item already stores in `item.line`. I still need to check whether `PlunderLine` overrides equality. If it does not, keys compare by reference, which is what I want as long as callers pass the same line object they added. A composite key would need a field I'm not sure is unique either.

`removePlunderItem(uint startTime)` keeps its signature, since callers probably only know the start time. It now scans the values for the first item whose `line.startTime` matches. It removes that item, detaches and destroys it, repositions the grid, and returns at once. Returning right after `Remove` matters, because continuing the `foreach` over a modified dictionary would throw. If two lines share a start time, one call removes only one of them. A test should add two lines with equal start times and check that both rows exist. It should check that `getPlunderTimeItem` returns each line's own item. Then it should remove by start time and check that exactly one row goes away.